The reverse-driving logic in the race handler manager uses names that describe the wrong thing. The timer that counts how long a player has been driving the wrong way is called "escaped" time, which reads like a typo for "elapsed". In the checkpoint fallback, a flag called `hasBeenPassed` holds true exactly when no predecessor has been passed, the opposite of what its name says. These names mislead anyone changing the reverse-tip or checkpoint-reset behaviour. I want the names to say what the values mean. Nothing a player sees should change.

The race handler manager tracks wrong-way driving through a per-player timer kept in RaceInfo. When the velocity points along the current checkpoint normal, or the facing direction does, the timer is set back to zero and the reverse tip is hidden. When the player is going backward above the speed limit, the tip is shown and deltaTime is added to the timer. Once the timer reaches mReverseTimeLimit, the player is reset to a checkpoint and the timer is zeroed. When the player slows below the limit while facing backward, the timer is cleared only if it is above zero, so the hide notification is not sent every frame. The reset-to-checkpoint path also zeroes the timer. Every one of these sites calls SetReverseEscapedTime or GetReverseEscapedTime. The accessors are declared on RaceInfo over a public field mReverseEscapedTime, whose comment (逆行记时) just means a reverse-driving timer. "Escaped" is a misspelling of "elapsed", and that is all that is wrong with it.

The checkpoint fallback has a worse problem. The loop looks for a predecessor of lastPassedCP that has already been passed this lap and sets it as the current checkpoint. It clears the flag when it finds one. Only if the flag is still set does it fall back to the first predecessor. So the flag is true when no predecessor was passed, and calling it hasBeenPassed states the reverse. Renaming it noPrevPassed makes the condition read correctly.

I'm renaming rather than adding a comment or a wrapper because the wrong word is the root issue. A properly named accessor with an alias would leave two names for one value. Because the accessors are virtual, any subclass of RaceInfo that overrides SetReverseEscapedTime or GetReverseEscapedTime would no longer compile after the rename. I still need to search for overrides and any other callers, including UI code, and rename them all together. mReverseElapsedTime is public, so direct field uses elsewhere also need to move. Similar misleading names in the UI layer are being cleaned up in the same pass, such as temp counters that really count players ahead and a rate stored in a variable called mUseTime. Those are renames too.

The behaviour must stay exactly the same. The comparisons stay as they are: reset at >= mReverseTimeLimit, and clear only when the timer is > 0. The order in which the timer is zeroed and the hide notification is sent stays as it is. The fallback still picks the first passed predecessor and otherwise index 0.

A test should drive a player backward above the speed limit for longer than the limit and check that exactly one reset happens and the timer returns to zero. It should check that slowing down while facing backward sends a single hide notification. It should also check that the checkpoint fallback picks the first passed predecessor when one exists, and predecessor 0 when none does.